A command cannot be reached by more than one verb name at the same position. For example, "filezilla" and "import-users" cannot both name one command. Alias verbs at a single place should be accepted when parsing. Usage and help text should show those aliases correctly, and a command with aliases should not be counted as having more verb words than it really has.

Today VerbDescriptor.Matches loops over every VerbAttribute in Verbs and requires that the word at verb.Index equal verb.Name exactly. If two attributes share an Index as alternatives, both must match one word, which cannot happen. Several other spots also treat Verbs.Count as the number of fixed words: WordCount, the parser's longest-match ordering, and its wordCount before variable verbs. Aliases would inflate those counts.

I'll group Verbs by Index into ordered places. A place matches when any of its names equals the word, still compared with StringComparison.Ordinal. This is better than de-duplicating attributes, because every name stays available. WordCount goes away. The parser orders by Places.Count and starts wordCount from it. The usage line prints the first name at each place, and the help line joins the alternatives with "|". Tests should pin these down: each alias parses to the same type, "path delete" still beats "path", an alias does not win a tie by its count, and the help text shows both names.